The success result that the camera-control upload and setting routines return is built everywhere from the bare literal pair 5000, 5000 passed to DeviceCtrl.MakeDllRetCode. Nothing in the code says what 5000 means, so readers must already know it is the DLL's "OK" code. Changing or searching for it means hunting down every copy across many camera-model files. I want the success code expressed in one named, self-describing place, with every success path and the doc comments that describe it using that name. The numeric value that callers receive must not change.

In this file, five CGI-building routines such as Setdata1ParamToUploadSW396v18 end their try block by assigning iRet = DeviceCtrl.MakeDllRetCode(5000, 5000). The doc comment on Setdata1ParamToUploadSW396v18 repeats that literal pair as the documented success return. The same literal sits on success paths across many sibling files, including early-return paths that report success on purpose. Examples are the branch that clears m_GetCamEvrProcFlg and the model that skips an upload path and reports success without contacting the camera. Nothing is broken. The problem is that a magic number encodes "OK" in dozens of places, and nothing ties them together.

I plan to give DeviceCtrl a named constant, DLL_OK, and pass it for both arguments wherever the pair 5000, 5000 appears as the success code. Putting it on DeviceCtrl keeps it beside MakeDllRetCode, the method that consumes it. A file-level constant in each camera class would only scatter the duplication differently. Wrapping the success call in a new helper would also work, but it would hide the two-argument shape that the error paths still use, such as MakeDllRetCode(5006, 5002). Keeping the call and naming only the argument is the smallest edit that reads clearly. The error literals stay as they are for now. I also update the doc comment in this file so it names the constant, not the number.

The constant must hold exactly 5000, or every caller comparing against the composed code breaks silently. I edit every success site by hand, including the forced-success returns. I skip anything where 5000 appears in a different role. In the file that calls AcRecCamCtrl.DeviceCtrl.MakeDllRetCode, the argument refers to DeviceCtrl.DLL_OK without that qualifier. That probably resolves to the same class, but it still needs a look so it does not bind to a different DeviceCtrl or fail to compile. Further files beyond these carry the same literal and get the same treatment.

A test should pin down that DeviceCtrl.MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) equals MakeDllRetCode(5000, 5000). For one representative routine, it should check that a successful build returns that code and fills the ref arrays. It should also check that an AdminConsoleException still yields its own ErrorCode, and that any other exception still yields MakeDllRetCode(5006, 5002), so the change stays behaviour-neutral.